The Data Viewer has no end-to-end test covering how a connected Zen logger's data log gets downloaded into the device table and graphed. A new test class needs to drive the program the way a user does: connect over Modbus TCP, open Data Viewer, pick the connected logger and view data. The connect steps already exist in the connect tests, but only that class can use them, so the new test has no way to reach them.

The connect tests already hold what the new viewer test needs. ShowConnectPage shows the form and sets the connect page to Modbus TCP on 127.0.0.1 at a given port. PressConnect presses Connect the way a user does, closes the ReadWriteStatus dialog and any message box that follows, and returns that box's text. ResetState closes the TCP/RTU connections and resets Statix.device. FormContext posts the dialog workers' callbacks to the form, because Mono's WindowsFormsSynchronizationContext can post to the thread that first created one. Right now all four are private. The new test also waits for a background download, so it needs the same form-bound synchronization context while the viewer loads.

I could copy these helpers into the new class, or move them into a shared fixture. Copying leaves two versions of delicate UI-thread plumbing that could drift apart. A move is a bigger change for no gain. So I am only making them internal, which keeps them inside the test assembly. Both classes are in the "Meter" collection, so they don't run in parallel against the shared static state that ResetState clears. The new test should check that Connect returns an empty message, that the log lands in the device table, and that it gets graphed.